The pin pad configuration code does not build because it still uses old contactless mode names on `OptionalFlagsRequest`. The generic contactless setting sent to the device should be written with the current enum member names, and the chosen behaviour should not change.

Right now the optional flags builder sets `ContactlessMode` to `CtlsMode.MastercardPayPass` when `ContactlessMsd` is on and the EMV configuration has a contactless configuration. Otherwise it sets `CtlsMode.None`. Elsewhere in this configuration code the per-brand modes are being moved to new member names: Visa uses `MSD`, `qVSDC` and `MSDqVSDC`, DPAS uses `EMV`, `MSDEMV`, `MSD` and `Off`, and Amex uses `MSD`. The generic `CtlsMode` has to follow the same renaming. By their meaning, MSD-only replaces the PayPass choice and Disable replaces None, so I map them as `MsdOnly` and `Disable`.

The condition stays as it is. It still checks both the MSD flag and a non-null `ContactlessConfiguration`. I am not changing `IsVisaDebitEnabled`, and the later step where EMV contactless overrides the MSD choice is also left alone. I should still confirm that the numeric values of the new members match what the device expects for these flags. A test should pin down that the mode is `MsdOnly` when MSD is on and a contactless config exists, and `Disable` when either is missing.